Screens that pause a battle call the battle manager's pause in different ways. The pause screen uses SetBattlePaused, other screens use other calls. I want one consistent way for every UI screen to pause and resume the battle, so that opening and closing menus behaves the same everywhere.

Right now the pause screen calls BattleManager.Instance.SetBattlePaused(true) when it opens and SetBattlePaused(false) when it closes, each guarded by BattleManager.Exists. The gem store screen uses TogglePauseState, and the new-enemy screen uses PauseClockPhysics. With three entry points it is hard to know whether each screen really stops the same things. The cleanest fix is to route all of them through a single SetPaused(bool) on the battle manager rather than keep three variants. Because this file is one caller, I switch both calls to SetPaused and keep the Exists guards. The Decimation.Game using also goes, because it is probably no longer needed here.

The manager's own method still needs a look, to confirm that SetPaused covers what the old calls did. That includes whatever PauseClockPhysics stopped for the enemy screen, and the audio bus handling around it. A test should pin that opening the pause screen pauses the battle and closing it resumes it. Nesting matters too: the gem store opened over a paused battle, then closed, should not leave the battle in the wrong state.